The debug-tool tests need to open the Run scene on its own, as it is opened from the editor, and check its seed box against a real map scene and tier. That fixture already exists in the map tests, which know how to build activities, a tier, beasts, and the run and map scenes. Those helpers are private, though, so the new tests cannot reach them. Today the only way forward is to copy that setup. The shared scene fixture should be usable from other test classes in the same test assembly.

The map test class in Tests.Jobs has a set of setup helpers. MakeActivities builds the spawn, exit and other activities. Tier builds a 6x3 tier from a MapGenerator. Beast is a static helper that creates a BeastIdentity. PopulateRun and PopulateMap build the Run and PrototypeController scene objects. All of them are private. The new debug-tool tests want to construct a MapTests, call MakeActivities and Tier("tier1"), and register the RogueMovement scene so that it calls PopulateMap with that tier. None of that compiles while these helpers stay private.

I'll raise exactly those five members to internal. The alternative is to pull the fixture out into a separate shared helper class. That would move a lot of code and the reflection plumbing the helpers depend on, and it would risk breaking the existing map tests. Widening access to internal keeps the helpers in the same assembly, leaves their behaviour unchanged, and makes no part of any public surface. Beast stays static and the others stay instance methods. That matters because MakeActivities fills instance fields such as spawnActivity and exitActivity, which Tier and PopulateMap probably read. A caller therefore has to call MakeActivities on the same instance before it calls Tier.

Nothing else in this class should change. The Rule helper and the other static helpers stay private unless a caller needs them. The tests that matter live in the new debug-tool class. There, opening the Run scene directly should produce a working map from this tier with no errors logged, and the existing map tests should still pass unchanged.